Only the settings dialog tests currently save and restore the options file around each test. Other test classes whose scripts press OK in the settings dialog would overwrite it and leave later sessions reading changed options. Any such test class should leave the options file as it found it.

Right now SettingsDialogTests implements IDisposable itself. It captures Files.OptionsFullPathFileName() into a field and reads the bytes if the file exists. In Dispose it writes those bytes back, or deletes the file if it was absent. Any other test class that drives the settings dialog and presses OK would have to copy those fields and that Dispose, or else it pollutes the options file for every later session. I'll pull the capture and restore into a MustInherit base, SettingsRestored, next to Session. Then SettingsDialogTests just inherits it and the restore behaves the same. Other test classes that change settings probably need a look so they inherit it too.

Field initializers run when each test instance is constructed, so the snapshot is per test, and the absent-file case still deletes. The class is MustInherit because it holds no tests of its own. A check worth keeping is that a script pressing OK leaves the options file byte-identical afterwards, and absent if it started absent.